The pizza job misbehaves around picking up boxes and restarting. Pressing E with no job running, or tapping the pick-up button with nothing in front, throws an exception. Holding E while carrying a box grabs a second box. If the job is taken again right after the pizza car is wrecked, the new car vanishes and the job breaks. All four should work cleanly.

Right now Update calls Button_UP whenever E is held, with no check that a mission is running or that nothing is already in hand. The pick-up path, probably Button_UP itself, reads _IK_Manager._hit.collider.gameObject.tag without checking that the collider exists, so an empty hit throws. Because the key repeats every frame, a player carrying a box who looks at another one has temp_pick_obj swapped to it. I will gate the key on isMission and !temp_pick_obj, and null-check the collider before reading its tag. The on-screen button reaches the same path, so only the collider check covers it. Gating only the key would leave the button crash in place.

The wreck case comes from a delayed Clean_Car coroutine. When the player stays on the marker, Start_Mission builds a new car, then the old coroutine fires and removes it. Start_Mission already destroys temp_Car_obj, so I stop Clean_Car at its start. StopCoroutine by string only stops coroutines started by name, so how Clean_Car is started still needs a look. While setting up waypoints I will hand each Mission_AddTimer GetComponent<Mission_Controller>() instead of the cached field, which is probably not yet set at that point. Tests should press E before any job, tap the button with nothing in front, check a held box is not swapped, and retake the job after a wreck to check the new car survives.